The Draw method keeps a method-level KeyValuePair<string, Button> variable that each button-drawing loop copies its loop item into before drawing. The extra copy is pointless and clutters the drawing code. The loops over the menu, dice and menu-bar button dictionaries should draw each button directly, with no shared state and no change in behaviour.

In Draw, a local named pair is declared next to meny, color and Players at the top of the method. Three loops use it: the one over buttonDictMeny, the one over buttonDictDice, and the one over buttonDictMenu. Each iterates with a variable named but, assigns it to pair, and then calls pair.Value.Draw(spriteBatch). The dice loop uses pair again for its !playerThrow check. The outer variable holds nothing useful between loops. It only duplicates the iteration variable and makes the method-wide state look bigger than it is.

I will drop the method-level declaration and name each foreach variable pair directly, so the loop bodies stay as they are. C# only allows this once the outer pair is gone, because a foreach variable cannot share a name with an enclosing local. I still need to check that nothing else in Draw reads pair outside these three loops, or removing the declaration will not compile. Rendering does not change, so a visual check of the menu, dice and menu-bar buttons is enough.